The deck's review list, proportion bar and group sliders use the studio's older state and group vocabulary, and the shared core is moving to clearer terms: on air, on deck, eligible, not eligible, and lettered groups such as Group C. The deck view must follow so it keeps building and its badges and colours still match. One state is also coloured wrongly: a source that is selected but has no frames shows in the success green, which reads as "all good". It should show as a warning. A bar segment with no group should render in the unassigned colour rather than fail.

The deck view colours each review row by its `ReviewState`. Live and Next share `LiveBrush`, Candidate gets `ActionBrush`, Armed gets `SuccessBrush` and Skipped gets `WarningBrush`. Anything else falls back to `InkTertiaryBrush`. The row's reason text is drawn in the warning colour only when the state is Skipped. The proportion bar passes `segment.Group` straight to `AutoKit.GroupBrush`. In the group sliders, the slider whose group equals `CameraGroup.By` has hit testing turned off, so it shows its value but ignores input.

The shared enums are being renamed across the app. The audio mixer already moves to `HardwareInput`, `NdiCamera`, `AppAudio` and `FxNodeState.Active`/`Bypassed`, and the settings tests expect `CameraGroup.GroupC`. In this view that means Live becomes `OnAir`, Next becomes `OnDeck`, Candidate becomes `Eligible`, Skipped becomes `NotEligible`, Armed becomes `SelectedNoFrames`, and `By` becomes `GroupC`. Without following suit the view will not compile. The segment's group probably becomes nullable in the core model too, which is why the brush lookup needs a default.

Most of this is a straight rename, but the old Armed state needs a real decision. Its new name says what it is: a source the operator picked that has no frames to show. Green tells the operator nothing needs doing, which is wrong here. So I map `SelectedNoFrames` to `WarningBrush`, alongside `NotEligible`. I could fold it into the `OnAir or OnDeck` style of pattern with `NotEligible`. I keep two arms instead so each state is easy to find and change later. Where a segment has no group, I fall back to `CameraGroup.Unassigned`. I prefer that to skipping the segment, because the star widths have to keep matching the segment values or the bar's proportions go wrong.

The reason-text colour has to follow the rename. It should now turn on `NotEligible`, since that is what Skipped meant. I will also reword the nearby comments in the new terms: the badge comment now speaks of on air and on deck, and the Group C slider comment says it still shows its value but ignores input. The comment above the reason text still says "Skipped" and is worth updating too. The local `byInGroup` keeps its name, which is a little stale but harmless. `r.Badge` comes from the view model, so any new badge wording lives there and still needs a check.

A test should pin the mapping from each `ReviewState` to its brush. `SelectedNoFrames` and `NotEligible` both give `WarningBrush`, `OnAir` and `OnDeck` give `LiveBrush`, `Eligible` gives `ActionBrush`, and anything else gives the tertiary ink. It should also check that reason text is warning-coloured only for `NotEligible`, that a segment with a null group renders with the unassigned brush at its proportional width, and that only the Group C slider is not hit-testable.